When the startup skill check runs at program start, nothing has bound its subject yet, because the start menu normally does that. Looking up the subject's cloud/internet flags and starting the exam then works on unbound data. Accepting the welcome dialog should run the skill check properly, the same way opening it through a direct link does.

At startup, when the skill check is enabled and not suppressed, the code shows スタートアップスキルチェックへようこそ. On Yes, it looks up the subject with 科目マスターc.FindBy科目ID(スタートアップスキルチェック科目ID) and checks 科目.科目.クラウド_インターネット未接続. At this point in the start, though, the start menu has not bound any subjects yet. The subject collection is probably empty or stale, so the lookup and whatever follows read data that was never set up. The direct-link path presumably binds first, so only the startup path is broken.

I'll bind before the lookup by calling 科目バインド with the skill check's subject ID and then XML関連バインド, mirroring the direct link. The alternative is to bind all subjects as the start menu does, but that is heavier and not needed for one exam. The existing test needs to clear 科目c to reproduce the real start state, and it should set 試験時間_分 so the exam path has a duration. It should pin down that the survey still opens with the log.